The code producers test entity tracking and validation flags through several different enum names: TrackingModes, EntityTrackingMode, ValidationModes and EntityValidationMode. These need to move to the consolidated EntityTrackingModes and EntityValidationModes types so that every producer reads one set of flags and keeps compiling.

In this CodeDom producer, the entity-state property generator checks entity.TrackingModes against TrackingModes.AutomaticTransitionToNew and TrackingModes.AutomaticTransitionToModified. When a flag is set, it finds the changed-value check in the setter with Helpers.GetCheckChangedIndex and inserts the state transitions. The other producers are moving to EntityTrackingModes, so this file has to follow or it will reference an enum the rest of the code no longer uses.

Here the member names stay as they are. AutomaticTransitionToNew and AutomaticTransitionToModified keep their names under EntityTrackingModes, so only the type qualifier changes and the generated setter logic should not change. Elsewhere the mapping is not one-to-one: Off becomes NoPropertyChanged, ShadowTracking and AcceptChangesMethod become ModelHistory, and Automatic, Remote and NoValidationOnSave become NoValidation. Those files need care, but this one does not. A test should confirm that entities with each flag still get the New and Modified transitions in their generated setters, and that entities without the flags do not.